The victory grow animation in GL10Victory is hard to read. Its state field is called `Ds` and the local state is called `temp`, and neither name says what it holds. Rename them so the intent is clear. Behaviour must stay exactly the same, as part of a wider cleanup of unclear names across the GL10 scripts.

Today RunState keeps a public Vector3 `Ds`. Execute multiplies it by `mCurver.Evaluate(Mathf.Clamp01(time))` each frame to set the actor's local scale. Time advances at 1.5× deltaTime, so the grow takes about 0.67 seconds. The setup code creates the state as `temp`, assigns `targetScale` to `Ds`, and hands it to `MainFSM.ChangeState`. The name `Ds` hides the fact that this is the final scale the curve drives toward. `temp` also says nothing about the object.

I'll rename `Ds` to `TargetScale`, matching the `targetScale` argument it is copied from, and `temp` to `state`. The same style is being applied to the other GL10 files. Nothing else changes: the curve evaluation, the clamp and the `time>1` check stay as they are.

Because `Ds` is public on a nested protected class, I should search for any other reference to it before renaming. A test only needs to confirm that the animation still ends at the target scale.